The HTTP client's internal request helper has an unusual double-underscore name that doesn't match the rest of the codebase's naming style. It also carries a misleadingly named byte buffer and a one-off encoding local that is used only once, far from where it is declared. Tidy these up so the fetch path is easier to read and maintain, with no change in behaviour.

Right now `Fetch` delegates to a private method called `__FetchInternal`. The leading underscores are unclear and out of step with the other names in this class, which use plain PascalCase. The method is private, so renaming it to `FetchInternal` only touches its declaration and its caller inside this file. I should still search the project for any other reference, such as reflection by name, before assuming that. Inside the method, the cloned request body is read with `ReadAsByteArrayAsync` into a variable named `str`. That name suggests a string when it is really a byte array, so I'll call it `bytes`. The method also declares `var utf8 = Encoding.UTF8` near the top, but its only use is much later, where the Basic auth credentials are base64-encoded. Inlining `Encoding.UTF8` at that spot removes the indirection and keeps the encoding choice next to the code that needs it.

None of this should alter behaviour. The content is still cloned into a `ByteArrayContent` for the multi-step fetch. The credentials are still UTF-8 encoded as "Username:Password" before base64. The URL normalization is untouched. I'll keep the `System.Text` using, since `Encoding` is still referenced. A test should pin down behaviour rather than names: `Fetch` returns the body on success, a request with content can be retried through the multi-step path, and the Basic auth header value matches the expected base64 of the UTF-8 credentials.